The monster info popup misbehaves during a stage. When a stage's monster list mixes usable and unusable entries, selecting an entry can load the 3D model of a different monster. The "new" badge on the icons is also checked against list position rather than against the monster itself, so it can appear on the wrong entries. The model should match the selected icon, and the badges should belong to the right monsters. Model rotation in this popup should also behave the same as in the hero info popup.

When the popup builds its icon list, each `CharacterInfoItem` gets its loop position `i` as its `Index`. `UpdateNewIcon` then runs, and it probably looks up "new" state by monster index. In the lobby the position and the monster index can differ, because `indexMapping_` exists to translate between them. So the icon should carry the mapped `monsterIndex` that the loop already computes.

For the model, `SelectItem` starts from `indexMapping_[selectItemIndex_]`. Outside the lobby it instead indexes `GetStageMonsterInfoList()` directly with `selectItemIndex_`. The in-game list is probably built from usable monsters only, so the selection index counts only those entries. Indexing the full stage list therefore drifts as soon as an unusable monster comes before the selected one. I will index the same filtered view, `FindAll(m => m.usable)`, so both sides count the same way. I could rebuild `indexMapping_` for the in-game case instead, but filtering at the lookup is the smaller change. The in-game build path still needs a look to confirm it really skips unusable entries. If it does not, the filter would introduce an offset of its own.

Separately, the hero popup is moving from `CharacterRotate` to `RotateYAxis`, whose target field is `monTransform_`. I will switch this popup's serialized field and the assignment in the same way, then reassign the component in the prefab. A test should open the popup in a stage whose usable monsters are not at the front of the list, select one, and check that the loaded model's monster index matches that entry's keyword. It should also check that each icon's `Index` equals its mapped monster index.